The battle ranking tab of the leaderboard panel shows the wrong data. Its rows display names, levels and families from the level ranking, and the number of rows comes from the magic-drop ranking rather than from the battle results the server sent. Each time battle or bairen ranking data arrives, the new entries are added onto the old ones, so rows repeat. Both tabs should show exactly the entries from the latest server response, with the right count and their own data.

When the battle ranking data arrives, the handler shows m_Obj_BattleTopWin and adds every entry from rInfo.List to battleTopList without clearing it first. The first time the loop view is set up, InitListView gets magicDropList.Count as the item count. The item callback, OnBattleTopItemByIndex, checks the index against levelList.Count and then fills Name, CustonText1 and CustonText2 from levelList[rIndex]. So the tab shows level-ranking rows, sized by the magic-drop list, and can index past the end of levelList when it is shorter. This looks like copy-paste from the other tabs where the list names were never renamed.

My fix is to point everything at battleTopList: the count given to InitListView, the index guard, and the three fields set on the prefab. I also want to clear battleTopList before filling it, so that a second response replaces the old entries instead of adding to them. The bairen handler has the same add-without-clear pattern on bairenList, so I clear that list before its loop too. Clearing and refilling is simpler than comparing against what is already there, because each response carries the full ranking.

The else branch, which runs when battleTopLoopView already exists, still needs a look to make sure it refreshes with battleTopList.Count and not with a stale or unrelated count. A test should load battle ranking data twice with different lists and check that the rendered row count and the names, levels and families match only the second response. It should do the same for bairen data. It should also use lists whose lengths differ from the level and magic-drop lists, so that any mixing between tabs shows up.